This file still looks up config data through the `ConstConfigData.kType` enum, using `RoleExp` for the role-level table and `CopyCfg` for copy data. The rest of the UI code uses the shared config-type identifiers instead. This file should read the same role-level and copy records through that scheme, so the project builds consistently and one naming scheme covers every config lookup.

Two lookups in this file go through `ConfigDataManagerCenter.getInstance().getData`. The first fetches a `RoleLevelConfigData` for the player's level, and the code uses it to show energy against the max energy. The second fetches a `CopyConfigData` by `copyid` while the award list is being set up. Both cast `ConstConfigData.kType` members to int. Neighbouring files are moving these same lookups to `ConfigDataType.ROLE_LEVEL` and `ConfigDataType.COPY`, so this file has to follow or it drifts from them. Depending on what happens to the old `kType` members, it may also stop compiling.

The fix swaps only the type key. The id arguments, the casts and the code that uses the results stay the same. I keep the `(int)` cast because the sibling file uses the same form with the same enum. I still need to check that `ROLE_LEVEL` and `COPY` resolve to the same tables `RoleExp` and `CopyCfg` did. If they don't, `roleLevelData` or `copyData` comes back null, and the energy label would throw, since `getMaxEnergy` is called with no null check. A test should confirm that a known level returns its max energy and that a known copy id returns its data.